When a flight is marked as a diversion, the grade percentage we report is wrong. An unrelated takeoff altitude threshold gets added to it, which inflates the score. Diverted flights should report the same sanitized grade as any other flight so that scores stay comparable.

Right now reportedGradePercent branches on flight.WasDiversion. For diversions it takes the finite-checked gradePercent, adds TelemetryTakeoffMinimumAglFt, and clamps the sum to 0–100. That constant is, by its name, an AGL altitude in feet, so adding it to a percentage is a unit mix-up and not a real diversion adjustment. Depending on its value, it probably pushes many diverted flights up to the 100 ceiling. If diversions needed their own bonus, it would be a separate, named policy, so I'm removing the branch instead of swapping in some other constant. Every flight then goes through the same path: a non-finite value becomes 0, and the result is clamped to 0–100.

TelemetryTakeoffMinimumAglFt may still be used elsewhere, and I'd check that before touching it. Tests should feed the same gradePercent with WasDiversion true and false and pin down that both report the same value. They should also cover NaN or infinity mapping to 0, and out-of-range inputs clamping to 0 and 100.